The needle-data kinds for selection, transparency, and form data are referenced under several inconsistent names: IsSelected, IsNeedleSelected, NeedleSelection, NsNeedleSelection, ShapFlags, and others. Callers should use one consistent name per data kind. That way code reads the same everywhere, and the same data isn't addressed under different labels.

In the jacquard design code, the loop that marks needles whose jacquard key matches reads the selection with `row.GetOrDefault<INeedleDataSelection>(NeedleDataKind.IsSelected).GetWriteable()`. It marks the matching needles, then writes the copy back with `row.Set(NeedleDataKind.IsSelected, ...)`, but only when `IsModified` is true. Other places use IsNeedleSelected, NeedleSelection or NsNeedleSelection for the same selection data. The same split shows up for transparency (NsTransparency) and form data (ShapFlags, ShapModuleKey, BorderColorKey).

The enum is being reduced to one name per kind: Selection, Transparency, FormFlags, FormModuleKey, FormBorderColorKey. I'm renaming the members rather than keeping aliases, so no caller can keep using the old spellings. Here that means switching both the read and the write-back to `NeedleDataKind.Selection`. They must stay the same kind, or the modified selection would go to a different slot than it was read from. The loop over `jacKeysInWs.Length` and the `IsModified` check stay as they are.

The other callers need the same edit. Some compare `NeedleDataKind.IsNeedleSelected` bitwise inside change-notification filters, so those filter conditions still need a review.

A test should check that, after matching jacquard keys, the selection stored under Selection has the expected needles marked. It should also check that the method reports true in that case.